SoundManager's pitch randomisation stores each random value in a throwaway local before assigning it to the audio source, and it does this in three places. The extra steps add noise to otherwise simple sound code. The pitch should be assigned straight from the random range, with no change in behaviour.

When randomPitch is set, each of the three play paths in SoundManager draws Random.Range(lowPitchRange, highPitchRange) into a local tempPitch and then copies that into the source's pitch. One path uses the audioSource field and two use a freshly created aSource. The local is never read again, so it adds nothing. I plan to assign the Random.Range result directly to pitch in each place. I'm keeping the three blocks separate rather than pulling them into a shared helper, because the cleanup is meant to be small and behaviour-neutral. The same one-use pattern appears in ButtonClick's pitch assignment and in SpawnDropper's randomTime wait, so I'll inline those too for consistency.

Random.Range is still called exactly once per play and only when randomPitch is true. Volume, spatialBlend and the Play calls stay exactly as they are. There are no edge cases beyond making sure the range bounds are unchanged. A test only needs to confirm that with randomPitch on, pitch lands within the range, and with it off, pitch is left untouched.